Every test that connects has to follow ProgramFixture.Connect with its own wait for the heartbeat to start. Forgetting that wait lets a test act on a half-connected program and fail intermittently. Connect should return only once the program is fully connected, so tests stop repeating the wait.

Today ProgramFixture.Connect fills in the login form, clicks cmdLogin, and returns. Connect's handler ends by starting the heartbeat, so HBOn turns true a little later. To cover that gap, every caller then runs WaitFor(Function() HBOn). Here that covers both LoginTests. Server, price, symbol and auto-trade tests repeat the same wait after every connect, including the reconnect in the disconnect test. That wait belongs to the act of connecting, so I move it to the end of Connect, where it runs before Connect returns, and drop it from every caller.

In the same pass I tidy other repetition. The per-class Field and Fields helpers for feed records become one shared ProgramFixture.Fields. The close-frmHisFin sequence that AddSymbol already runs becomes a CloseHisFin that SavedSetLoadsBack can call after menuLSym1. The LoginTests themselves keep checking the same things, HeartBeat after clearing sessions and the timetable values. They now depend on Connect having waited, so they should pass as reliably as before.